Bill and report printouts each spell out the amount in words through their own route to a ConvertNumbertoWords helper, reached through scattered imports. The same total should read the same on every printed bill, from one shared conversion. The files also carry using directives they no longer need.

In this bill's print handler, the final amount is read with Convert.ToDecimal, formatted with "00", passed through Convert.ToInt32, and then handed to an unqualified ConvertNumbertoWords. That name resolves to whatever is in scope. In one sibling form it comes from a `using static` on POS_Billing. Here it probably comes from a local copy or from something brought in by the HotelManagement.Class import. I can't be sure they all agree, so I want every bill and report form to call the single static BillEntry.ConvertNumbertoWords explicitly. The Report forms sit in another namespace, so they use Bill.BillEntry.

With the qualified call in place, the HotelManagement.Class import here is likely unused and can go, along with the stale imports in the other forms. I still need to check that nothing else in each file depends on them. The "00" rounding and the Int32 conversion stay as they are. A test should check that a given amount prints the same words from each form, including a value ending in .50.